The hour-picker branch for digit tags 6 and 7 builds its list of hour values in an array named for days. The misleading name makes the handler harder to read and maintain, so the array should be named for what it holds, with no change in behaviour.

When tginx is 6 or 7, the handler fills a 25-element string array with the values 0 through 24. It then passes that array to MenuStripPopupForm.showDiaglogMessage, with onDigit6Selected or onDigit7Selected as the callback and digitA1.Width * 2 as the width. The comment above it says "Select the hour value", but the array is called myDays. The name was probably carried over from a day-picker branch. A reader could easily think this popup lists days.

The fix is a rename only. I am renaming the local to myHours in its declaration, in the fill loop, and in both showDiaglogMessage calls. The array stays at 25 entries (0 through 24) and the callbacks stay the same. Whether 24 belongs among the hour values is a separate question and outside this change. The variable is local, so nothing else refers to it. A test only needs to confirm the popup still shows the same values for both tags.